Exception logging in the updater's download and check methods wraps every string.Format argument in explicit (object) casts. They add clutter and make the log calls harder to read and keep consistent. The goal is plainer calls that write exactly the same log text.

In both catch blocks, the updater builds its log line with string.Format("Exception:{0}\nMethod:{1}", ...) and passes this and ex.Message through explicit (object) casts. The casts do nothing. A reference type converts to object implicitly, and ex.Message is a string. Without the casts the compiler still picks the two-object overload, so the formatted text and the return values stay the same: bRet in the first method, and eDownloadStatus.DownloadError in the download path.

I am only dropping the casts. I am not reordering arguments or rewording messages, so existing log output stays byte-for-byte the same. The same cleanup runs through frmMain, the resource manager and the quarantine code, including the boxed bool passed to RunWorkerAsync, where implicit boxing behaves identically. A test only needs to confirm the project builds and that a forced exception writes the same log line as before.